Running the "SearchChildLimitTrigger" context-menu action on a crane limit-trigger combo gives wrong results when the combo is set to reverse direction. It can also fail when some child triggers are missing. Searching should always find the correctly named children and should keep the current reversal setting.

Right now SearchChildLimitTrigger looks up the children by the names "Forward", "Backward", "Left", "Right", "Up" and "Down", assigns them to the direction fields, and then calls GetTriggerCombosSize without any check. The children carry their unreversed names. So when inReverse is set, the freshly found references disagree with the reversed state the rest of the component expects. It also probably leaves the fields out of step with whatever SetInverDiretion swaps. My fix is to save inReverse first, call SetInverDiretion(false), run the search, and then call SetInverDiretion with the saved value so the reversal is reapplied to the new references. I prefer this to teaching FindLimitTrigger about reversal, because SetInverDiretion already holds the swapping logic.

GetTriggerCombosSize probably dereferences forward, right and up, and any of them can be null after a search. So I only call it when all three are found. I still need to confirm that SetInverDiretion tolerates null fields. A test should search with inReverse true and false and check that the fields come out the same as flipping an unreversed search. It should also confirm that a missing child doesn't throw.